The ErrorCatch method in ClientService has a misspelled parameter, sMessageInto, which should be sMessageIntro to match the @MessageIntro value it supplies. The typo makes the signature confusing to read and call. Correct the spelling without changing any behaviour.

ErrorCatch takes the app, user, category, an intro message and a detail message, and writes them through a SqlCommand. The intro goes into @MessageIntro as an NVarChar of size 500, and the comment notes that longer text is cut to that size. The parameter name sMessageInto is simply a typo, and it hides the link between the argument and the column it fills. I rename it to sMessageIntro and update its one use in the @MessageIntro assignment. I'm not touching the SQL parameter names or the sizes, so what reaches the database stays the same.

For callers passing arguments by position, nothing changes. Any caller using a named argument (sMessageInto: ...) would stop compiling, so I still need to search the solution for that. If the method is consumed from outside, for example through a service contract, that deserves a look too. There is no runtime behaviour to test beyond the call still writing the intro into @MessageIntro.